The add and remove accessors of the SelectedChanged event on Button are hard to read. In the lock-free retry loop, a local variable shares its name with the SelectedChangedHandler field, and the others are called eventHandler and value2. Nothing says which value is the snapshot, which is the new list and which is what the exchange returned. The loop's behaviour must stay exactly as it is, but anyone reading it should see at once why it retries.

Each accessor reads this.SelectedChangedHandler into a local that is also named SelectedChangedHandler. It copies that into eventHandler and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, stores the result back in the shadowing local, and loops while that result is not the snapshot. The logic is right. But the local shadows the field, so the code only works because it writes this.SelectedChangedHandler, and a reader has to trace each variable to see which one holds what. I am renaming the variables to current for what the field held last, expected for the snapshot taken this pass, and updated for the combined or removed list. The loop then reads as "retry until the field still held what we expected." The same names are going into the OnStateChanged accessors in the control code so the two loops match.

I am not replacing the loop with a plain field-like event or a lock. That would be a bigger change, and the compare-exchange form is already correct. I keep the (object) cast in the loop test so the comparison stays a reference comparison, just as it is today. Only names change here: not the delegate calls, not the exchange arguments, not the loop condition. Existing event tests should pass unchanged. If any are added, they should check that subscribing and unsubscribing still fire the handler once and then not at all.